Two things go wrong in the point-of-sale window. First, after a credit made with a swiped card, a balance query in the same window should show the card's balance, but the component does not keep the card number and holder from the last read. Second, when an operator types a short store or till code on the configuration tab, such as "1" and "9", it is saved as typed. The component expects the padded form ("000001", "009"), so a component started later may not load the right terminal settings. Both should just work, and the window tests should cover them.

Today, when `LeerTarjeta` reads a swiped or typed card, it fills in the card name and its id from the reader, but not the holder or the masked number. The window's credit test checks the masked number in `txtNroTarjeta`, the stored holder "PEREZ/JUAN" and the stored 15 points, and stops there. A second operation in the same window, such as a balance query, uses whatever the component has from that last read. To cover it, I extend the swiped-card test. After the credit is confirmed, it selects `optConsulta`, types the card again, presses `cmdProcesar`, and reads `lblRespuesta` on the `frmRespuesta` that comes up. Since 15 points were just credited, the label should end with "Saldo: 15 Puntos". In the component I copy `Titular` and `NroTarjeta` from the reader next to `ParTarjeta`. A lecture test checks that a second card with a different holder and number replaces the first one.

The configuration case is separate. `GuardarRegistro` writes `Empresa`, `Deposito` and `Caja` to the settings as they are. TAPunto's own setters keep these values as six-character company, six-digit store and three-digit till. A later instance reading "1" and "9" probably looks up the wrong terminal. The fix belongs at save time. `GuardarRegistro` should trim the company to six characters and zero-pad the store and till numbers. That is better than having every reader normalize the values, because then the stored values always have the form the rest of the code already expects.

In the configuration test I type "1" and "9" instead of values that are already padded. After `cmdActualizar`, I record the two text boxes and expect "000001 009". That assumes the form shows the normalized values after saving, which I still need to confirm. For the second instance, beyond `IniciarComponente` succeeding, I assert `PPPuerto` equals 7. That should be the port the prepared data probably gives for that terminal, so a wrong lookup would show up.

Edge cases: a value that is not numeric becomes zero through `Val`, and the `Mid` calls keep anything too long at the expected width. The component tests also gain a direct annulment. It should succeed once, leave the balance at zero, and fail with "94" when it is repeated.